The test methods in JobTests all carry a "J" number in front of their descriptive names, such as J1_ through J13_. The numbers are not in order in the file and some repeat: two tests are J7 and two are J5. They read like references to some outside numbered list, but nothing in the tests explains or enforces them, so they mislead more than they help. Each test should be named only by the behaviour it checks, so that test runner output and failure reports read cleanly. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in JobTests has a prefix like J1_, J5_ or J13_ followed by a sentence describing the behaviour. Examples are J1_PlayStartsAFreshRunFromTheTitle and J12_GameOverScreenBlinksTheScoreAndItsButtonsWork. The descriptive half already says what is being pinned down. The prefix adds an identifier that the file does nothing with.

The prefixes are also inconsistent. J7_ appears on both JumpsRiseAndLandingResetsThem and AtMostTwoJumpsInTheAir. J5_ appears on TrafficSpawnsAheadAndScoresWhenPassed and again on LevelStepsSpeedUpLinePickupsAddABonusAndMoreCarsDownToA1sGap, which sits after J8 in the file. Since the numbers are neither unique nor ordered, they cannot serve as a sort key or a stable ID. Anyone reading a failure report has to ignore them, or worse, go looking for what "J5" refers to.

I considered two fixes. One is to renumber so the prefixes are unique and sequential. That keeps a scheme whose meaning lives nowhere in the code, and it has to be redone every time a test is added or reordered. The other is to move the grouping into xUnit traits. That adds attributes and ceremony for a distinction nobody queries. Dropping the prefix entirely is the smallest change that leaves each name accurate. The behavioural sentence becomes the whole name.

The part to check is uniqueness after stripping. Two tests collapsing to the same method name would not compile. Going through the fifteen, each remaining name is distinct, including both former J7 tests and both former J5 tests, so no collision arises. Nothing inside any method body changes. The Play scripts, the StartInSafeLane and RunUntil helpers, and the assertions all stay identical, so behaviour coverage is unchanged.

Something outside the file may reference these names, such as a CI filter using a FullyQualifiedName match, a list of known-flaky tests, or documentation that cites "J5". That still needs a look across the project. Since the tests are discovered by reflection, the only breakage would be in such string references. If anything filters on a "J" prefix pattern, it would silently select nothing after the rename, so that is the specific thing to search for.

No new test is needed, because this is a pure rename. Verification is that the suite still discovers and runs the same fifteen facts with the same outcomes, now reported under the shorter names.